The language tests in MenuMiscTests and MenuSceneTests each build their own web service for French texts. Each writes a French file into a temporary folder, sets the environment variables, picks a port and starts a server. Each then undoes all of that in its own Dispose. The same setup and cleanup is copied in both classes. Every test should be able to get a web service that serves a given French text from one shared place, with the cleanup done there too.

Today TheLanguageChosenIsKeptForTheNextStart builds its own translations setup. It makes a folder under DataDir named with a fresh Guid and writes fr.txt into it. It sets GAME_TRANSLATIONS_DIR, takes a free port from a TcpListener, starts a Servers.WebServer there and points GAME_WEB_URL at it. The class keeps withTranslations and translations as fields, and its cleanup stops that server, clears the variable and deletes the folder. MenuSceneTests repeats almost the same lines. GameTest already has StartWebService, which picks a free port with FreePort, sets GAME_SERVER_DATA, starts the server and sets GAME_WEB_URL. It just cannot serve a French file.

I'd rather extend StartWebService with an optional French text than add a second helper. A second helper would bring back a separate server field and its own Dispose logic. With the optional text, StartWebService writes the file into a folder named after the port and sets GAME_TRANSLATIONS_DIR. If a server is already running, it stops it and starts a new one while keeping the existing GAME_SERVER_DATA path, so the player table stays the same. GameTest.Dispose then clears GAME_TRANSLATIONS_DIR and deletes the folder, so MenuMiscTests loses its two fields and the three cleanup lines in its teardown. The ad and video resets stay where they are.

One edge case: a later call to StartWebService without text in the same test still points at the earlier folder. That seems fine because the folder stays until Dispose. The existing language test should still show the French texts after switching, and the choice should survive a restart.